When a light source is added under an id that has not been seen before, it does not appear at the position it was added with. It only shows up in the right place after a later move. A new light should sit at its given draw position right away, so scenes render correctly from the first frame.

In ScreenShadowEffect, AddLightSource takes an id, a drawPosition, a color and a range. When the id is new, it creates a LightSource_Android with the range truncated to an int radius and stores it in _lightSourceList, but it never uses drawPosition. The light keeps whatever position its constructor gives it, probably the origin, until MoveLightSource is called. The fix is to set the new entry's Position to drawPosition right after adding it. I am not passing the position through the constructor, because its signature has no position parameter and I would rather not widen it for this.

The existing test adds and moves light 1, so it never exercises a fresh add on its own. I will add a light with id 2 at (40, -30), read the private _lightSourceList dictionary through reflection, and assert that lights[2].Position equals that vector. The else branch, which handles an id that already exists, needs its own look to confirm it handles position the way it should.